Setting iSCSI CHAP credentials on the NAS fails or stores the wrong values whenever a user name or secret contains characters such as &, =, + or spaces. The values go into the form body unescaped, so the NAS sees a mangled request. Separately, if the NAS keeps rejecting the session, the edit call logs in again and retries with no limit, which can loop forever or overflow the stack. Credentials with special characters should save exactly as typed, and a failed re-login should give up after one retry.

EditInit builds a form-encoded body with String.Format. It drops chapName, chapSecret, mChapName and mChapSecret straight into it. Any & or = in a secret splits it into bogus fields, and a + turns into a space on the server side. Then it posts to the iSCSI target settings CGI. When the response signals an expired session, it closes the response, calls Login with the stored credentials and, if that returns non-null, calls itself with the same arguments. There is no bound on that recursion. If Login succeeds but the CGI still answers as unauthenticated, it recurses until the stack runs out.

For encoding I use Uri.EscapeDataString on each of the four text values, guarded with ?? "" so that a null name or secret sends an empty field instead of throwing. The integer flags and the index need no escaping. For the retry I want exactly one re-login attempt. The simplest fit for the existing recursive structure is an instance field, _editInitRetrying. It is checked before Login, set before the nested call, and cleared in a finally so that an exception cannot leave it stuck. Passing a retry parameter would change the protected signature that subclasses or callers may rely on. The field does assume one thread uses an instance at a time, which is probably already the case given the shared session state.

Tests should check that a secret such as "a&b=c+d" reaches the request body percent-encoded. They should also check that a null secret produces an empty value. A fake that always reports the session expired should show that Login is called once and that EditInit returns false.